The elevator level-picker UI setup in Elevator_Handle uses cryptic abbreviated local names for its confirm button, abort button and level slider. These names are hard to read and easy to mix up. They should be renamed to descriptive names that say which control each one is, matching the cleanup of short names happening elsewhere in the UI code. No behaviour should change.

When the level UI opens, the method enables level_ui, unlocks the cursor, and queries three elements from the root visual element: the "confirm" and "abort" buttons and the "value" SliderInt. It stores them in ud_btn, ub_btn and ud_sld. Those abbreviations say nothing about what the controls are, and ud_btn versus ub_btn differ by one letter while meaning opposite actions. That is easy to wire up backwards. I'll rename them to confirmButton, abortButton and valueSlider so each name matches the element name it queries. Inlining the queries into the RegisterCallback calls would also work, but named locals keep each hookup readable. The same style of rename is going into UI_Inspector (ins to inspector, lab to label).

This is a pure rename inside one method. The queried names, the abort handler that disables level_ui and calls Close_Level_UI, the slider writing level_select, and the confirm handler calling Set_Level(level_select) then Close_Level_UI all stay as they are. There is no new logic to test. A check that confirm still sets the level and abort still closes the UI would be enough.